The DevicePort enum carries a pile of alias names (ClientPort, ServerPort, MessageIn, MessageOut, AnnouncePort, Music_Server, ControlPort, MediaConnectPort, AirPort) that all map onto a handful of real ports. Readers can't tell which endpoint is meant, and some code still hardcodes port numbers. I want one name per port so the wiring is obvious.

This file starts its ASCII listener on DevicePort.ClientPort and sends the "Next" command to the source address on DevicePort.ServerPort. In the enum these are only aliases of PCClient and Server. Across the project the same physical port turns up under several names. For example, MessageIn, ControlPort, MediaConnectPort and ClientPort all equal PCClient. That makes it look as if the receiver and the controllers talk on different ports when they don't. MessageType.Asynchronous is the same kind of alias, for Udp. I'm dropping the aliases from the enum rather than marking them obsolete, so the compiler flags every leftover use.

Here I switch to PCClient and Server. The values stay the same, so what goes over the wire doesn't change. Every other caller has to move as well: the server's receivers, the controller and status messages, the search reply, the announce broadcast, and the AirPort property. The literal 2025 and 2020 values should move to the Monitoring and ExStreamerTCP members. I still need to check that those members already exist in the enum with the same numbers. A build is the real test. A small check that PCClient and Server keep their numeric values would pin the protocol in place.